Two image tests each build the same three-colour palette (black, red, white) and write it to "three.pal" with identical setup code. This duplication lets the copies drift apart and clutters the tests. Both tests should get that palette file from one shared place, and their behaviour should stay the same.

Today, Palette_file_opens_with_its_colours and Palette_file_colours_the_image each start from a Valvobex.Cronos.Palette based on Palettes.Iron. Each clears its colours, adds Color.Black, Color.FromArgb(255, 0, 0) and Color.White, and writes the result to Path.Combine(_dir, "three.pal") through PaletteLoaderFFF.WritePaletteDefinition. The tests then pass that path to PaletteManager.Open. The setup is copied word for word. The test helper class already holds shared fixtures like Signal, Width and Height, so a static helper there that takes the directory and returns the path fits that pattern. A base class or a xUnit fixture would tie the two test classes together in ways they do not need.

Moving the code to the helper means its file needs usings for System.Drawing (for Color) and Valvobex.Cronos.IR, which is probably where PaletteLoaderFFF lives. The helper takes the directory as an argument so that each test keeps writing into its own _dir. The tests do not change what they assert. They should still pass with the same three colours and the same file name.